The copy-paste code for visualization screens has misspelled local names and parameters. The screen variables are called "variableDescriptorsFromScreenDevise" and the screen parameter in transition restoring is called "copingScreens". A sibling validator has the same kind of typo, "totaLength". These misspellings make the code harder to read and to search. The names should be spelled correctly, and behaviour must stay exactly as it is.

In the screen copy path, the descriptors returned by screen.GetVariableDescriptors() go into a local spelled "Devise". That local is then concatenated with the condition variables taken from the transitions, made distinct, and extended with the linked array variables. Further down, RestoreTransitions takes a parameter named copingScreens and passes it unchanged to RestoreTransitionsService.Restore. Neither misspelling changes what the code does, but both get in the way when reading or grepping. I'm renaming them to variableDescriptorsFromScreenDevice and copyingScreens.

All of these are locals or private parameters, so the rename stays inside each method. I only have to update the single use of each name: the Concat call and the Restore call. The parameter names of RestoreTransitionsService.Restore itself may be spelled differently, and that still needs a look, but positional arguments don't depend on them. I'm fixing the same kind of typo in ValidatorIntFloatTextBefore at the same time, where totaLength becomes totalLength. It is passed by ref to widthValidator.Check, and ref arguments bind by position, so the new name has no effect on the call. No new test is needed. A successful build plus the existing copy-paste and validator tests should be enough to confirm nothing changed.